Loading XML into an existing SDTConsultaReporteDiarioRetorno (and the sibling SDTs built the same way) may not leave it in the same state as the freshly deserialized copy, for example when the list is absent. The instance should end up matching exactly what was parsed.

Today the method deserializes a separate SdtSDTConsultaReporteDiarioRetorno. It then copies the header and the list into this instance through the gxTpr_Encabezado and gxTpr_Listareportesdiarios properties. Those accessors probably do more than a plain read and write: a getter may create a missing collection, and a setter may clear the list's null indicator, gxTv_SdtSDTConsultaReporteDiarioRetorno_Listareportesdiarios_N, or mark the object as changed. If so, a payload with no list comes out as an empty, non-null list. I still need to check the accessors to confirm this.

The fix is to assign the backing fields directly and to carry the _N flag over as well, so the state matches the parsed copy exactly. The assignments stay by reference, so no cloning is needed. The sibling SDTs use the same copy pattern and need the same field-level change; only this one has a list null flag. A test should feed XML with the list missing and check that the _N flag and the list field match the deserialized object. With the list present, it should check that the same list reference is taken over.